Loading a user settings file that is short or malformed throws an error, but it leaves the US, encoder/decoder and EDID settings half overwritten. A failed load should leave every setting exactly as it was before the load was attempted.

FileDataSet walks FileList with a running index and writes each parsed value straight into US_Data, EncDec_Data and EDID_Data. Any exception partway through, such as an ArgumentOutOfRangeException when the list runs short or a parse failure, goes to the catch, which only rethrows to the main form. By then every field before the bad entry already holds the new file's value, so the device settings are a mix of two files. I want the load to be all or nothing.

Copying the three fields aside and restoring them in the catch is not enough on its own. If these types are structs, a copy still shares the same arrays. If they are classes, the copy is the same object. Either way, the loop would write into the arrays of the saved copy. So I keep the old values, point the fields at fresh instances before parsing, and restore the saved values in the catch. The fresh instances probably allocate their own arrays, which I should confirm. One side effect: after a successful load, any field the loader does not read falls back to its default instead of keeping its old value, so I should check that the loader fills every field.

For the test, I load a full 177-entry file and then try a 176-entry file of sevens. It should throw, and sample fields from all three structures should still hold the earlier values.